The tests for the parent-directory option are too weak to catch regressions. The missing bookmark's parent is the server root, so they only check that some parent result appears. The Firefox screen has no such test, and no screen checks what lands in the UpURL column for a refused http link. I want every screen pinned to exact values: the parent URL, its result and its title for a broken link, and the https address for a refused one.

In the Firefox test fixture the broken bookmark "Missing page" points at notfound/page under the test server. With the parent-directory option on, its parent is just the server root. The Chrome and Edge tests can therefore only assert that UpURL equals the trimmed server URL and that UpResult is not empty. The Firefox class checks nothing about the parent columns at all. The Refused row's UpURL is never asserted on any screen.

I'll move the broken URL to docs/notfound/ in every fixture: Firefox, Edge, Chrome and the file screen. Its parent is then a real page, docs, and I can assert exact values on all three parent columns: UpURL is server.Url + "docs", UpResult is "○" and UpTitle is "Test page". The trailing slash matters here. The expected parent is "docs" with no slash, so the parent computation has to drop the trailing segment correctly, and this pins that down. The test server probably needs a docs route that answers 200 with the title "Test page". I still need to look at the server helper for that.

For Firefox I'll add ParentDirectoryOptionFillsTheParentColumns. It sets CheckUpDirectory through a frmFireFox cast, runs Check, and compares the three cells on the Missing page row. The file screen gets the same test. In each screen's existing full-check test I'll also assert that the Refused row's UpURL equals server.Refused with http:// replaced by https://. That documents the https retry the checker records for a refused link. Other assertions on notfound/page, such as the file-order list and the removal test, have to follow the new path.